The check meant to block processing when the company's registration number (NSabt_Comp) is blank never triggers. The user should get the "registration number not entered" error and the process should stop when that field is empty, instead of continuing with incomplete company data.

Right now the guard after loading the tbl_Comp row with ID 1 compares NSabt_Comp's string value to "1" and to "" joined with &&. One value cannot equal both, so the condition is always false. The Farsi warning never shows, and a company with no registration number goes straight through. The other form that reads the same company settings has the identical contradiction, so both need the same fix.

The intent is plainly "is the field empty", so I reduce the condition to the empty-string comparison alone. Changing && to || would also reject a registration number of "1", and nothing tells me that is meant, so I leave that out. A DBNull value becomes "" through ToString, so a null column is caught too. A missing row still throws on Rows[0]. A test should confirm the message appears for an empty or null NSabt_Comp and that any non-empty value, including "1", passes this check.